When several rows of OXT_OprXOpt are deleted in one statement and any one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of them. The other deletions are never registered, so whatever relies on that table to learn about removed records misses them. Every deleted ID should be logged unless that particular ID is already present.

Today the trigger on OXT_OprXOpt guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'OXT_OprXOpt' and URE_TabelaID = OXT_ID. The check is made once for the whole statement. A single overlapping ID makes it false, and then no rows from that delete get inserted, even those that were never logged. The comment above the trigger text states this all-or-nothing behaviour. I want the duplicate check done per row instead.

I'll turn the guard into IF EXISTS(SELECT 1 FROM DELETED), which only skips empty deletes. The duplicate test moves into the INSERT as a correlated WHERE NOT EXISTS on Deleted, so each OXT_ID is filtered on its own. The IF governs only the INSERT. The DELETE from KMR_KomunikacjaRekordy after it is untouched and still runs as before. The NOLOCK read stays, so two concurrent deletes of the same ID could in principle both insert it. That risk existed before too. The comment needs rewording to describe per-ID filtering.

A test should delete several rows in one statement while one ID is already in URE_UsunieteRekordy, then check that every other ID gets exactly one new entry and the existing ID is not duplicated. A second case should confirm an empty delete inserts nothing.